When the user types in a grid line that already has an account (sarfasl), a Yes/No prompt warns them to move to an empty row and enter the account code there. Right now, answering No just shows the same prompt again, so the only way out is to press Yes. No should dismiss the prompt and leave the user on the current row. Yes should still take them to the new-item row.

Right now, when a keystroke lands on a row that already has an account, the handler sets e.Handled so the key is swallowed. It then runs a do/while loop. The loop sets RepositoryItemPopupContainerEdit_SarfaslCodeCanShow to false and shows an XtraMessageBox with Yes/No and Button2 as the default. It keeps repeating while the answer is anything other than DialogResult.Yes. After that it sets the flag back to true and always moves gridView1.FocusedRowHandle to NewItemRowHandle. So No does nothing except bring the prompt back. Because the default button is No, pressing Enter on the dialog just brings it up again, which makes this worse.

I want the prompt shown once, with the answer stored in a local variable. The flag still has to be false for the whole time the dialog is open, so the Enter handler cannot open the popup underneath it. It must be set back to true right after the dialog closes, whatever the answer. The focus change to the new-item row should only happen on Yes. On No the focus stays where it is, and the keystroke is still swallowed, so the existing account cannot be overwritten. The early return stays the same in both cases.

A test should check three things. Answering No closes the dialog after one showing and leaves FocusedRowHandle unchanged. Answering Yes focuses NewItemRowHandle. After either answer, RepositoryItemPopupContainerEdit_SarfaslCodeCanShow is true again, and the typed key never reaches the cell.